On this form, both capital-size edit controls are bound to the "Summa" record field, so the second one duplicates the first and writes to the same value. Only the first should bind "Summa", and the second should be left unbound. The designer summary comment should also state the correct binding counts.

In InitializeComponent, vxEditCapitalSize2 (caption point "2.1") has CSRRecordFieldName set to "Summa". The summary comment says both capital-size fields bind "Summa" and that four controls bind no field. Two controls bound to the same field probably let edits in one silently overwrite the other, or show the same number twice where two different values are expected. The fix is to stop binding vxEditCapitalSize2 by setting its CSRRecordFieldName to null. I use null rather than some other field name because nothing here names a correct target field, and null probably matches how the other unbound controls are declared. I still need to confirm that CSR treats null as "no binding" and not as an error.

The summary comment has to change to match: one capital-size field binds "Summa", and five controls now bind no field. The filter settings on vxEditCapitalSize2 stay as they are. A test should check that only the first capital-size control maps to "Summa" and that the second control loads, displays and saves without touching the record.